The example host that the tests start picks up its content root from the test output folder. That folder also holds other programs' appsettings.json, so the host can read the wrong settings. The host needs its own clean content root with its own examples.json. Today, when the host fails at startup, the fixture just keeps polling until it gives up, and the real startup error never surfaces. It should report why the host stopped.

The fixture in InitializeAsync builds command-line args, fires ExampleHost.RunAsync on a discarded Task.Run, and polls the URL. HttpRequestException is swallowed while i < 120, with a 500 ms delay between tries. The host has no contentRoot argument, so it probably defaults to the test's base directory. Other programs' appsettings.json files sit there too and can leak into the host's configuration. I want the host to use Folder as its content root. Folder is the fixture's own per-run folder and is already used for the health-check paths. To keep the examples' own settings available, I copy examples.json from AppContext.BaseDirectory into Folder before starting. The LoggingExample's AddJsonFile("examples.json") also reads that file, though that example is run in-process by the tests and not by the host.

Because the run task is thrown away, a host that dies at startup, for instance from a bad config or missing views now that controllers with views are added, only appears as a long run of failed connections. I keep the task. Inside the catch, if it has already completed, I await it so that its exception is rethrown. A faulted task then fails the fixture right away with the real cause. A task that completed normally just falls through to the next poll. A test should pin down that the host comes up and serves /charts/pie under the new content root.